Some names in the field-stamping form are hard to read. The array that holds the field descriptors for the chosen record kind has a stray trailing "0", as though there were several such arrays when there is only one. The helper that looks up a descriptor by display name is named as if it answered a yes/no question, yet it returns the descriptor it finds. The loop variable that fills the field list is plural but holds a single descriptor. Rename these so the code says what it does. Behaviour must not change.

The form keeps one private array, TheSelectedDescriptors0. The load code fills it from whichever source matches CurrentChoice: contact, company, group, or opportunity field descriptors. A loop then walks that array, skips read-only descriptors, and adds each display name to comboBoxFields. Later, in two update loops, each record's descriptor is looked up again by passing the combo box's selected text and the same array to SelectionPresent. SelectionPresent returns the first descriptor whose display name matches exactly. The caller then calls SetValue on it with the entity's ID as a string.

None of this is broken, but three names mislead. The "0" on the array suggests there is a numbered set of arrays, and I find only one. "SelectionPresent" reads like a boolean check, so a reader might expect a bool. In fact it returns a MutableEntityFieldDescriptor, which callers use straight away. The loop variable "descriptors" is plural for one item taken by index, which makes the read-only check and the Add call look as if they act on a collection. These small things slow down anyone who works in this form, and the comments around the update loops already lean on the idea that the lookup "finds" a descriptor.

I'm renaming the field to TheSelectedDescriptors, the helper to FindDescriptor, and the loop variable to descriptor. I keep the field's existing casing, since a full style change would touch more than I want in a rename-only change. I could also have made the helper return bool with an out parameter to fit its old name. That would change the call sites and the logic, which is the opposite of a no-behaviour change. The name should follow the code, not the other way round.

What else has to change: every reference to the field, which means the four assignments in the switch, the loop bound and the indexer. Both call sites of the helper in the update paths must use the new names too. I still need to search the rest of the project for these names, in case the form is partial or a designer file refers to them. Because both are private, outside references are unlikely, but they are worth ruling out. The doc comment on the field and the comment above the helper still describe things correctly after the rename.

Edge cases are unchanged on purpose. If CurrentChoice matches no case, the array stays unassigned and the Length access fails just as before. If the helper finds no match it behaves as it did, and callers still do not check for null before SetValue. When two fields share a display name, the first still wins. I am not touching any of this here.

A test mainly needs to show that nothing moved. The project builds. For each record kind, the combo box lists the same writable display names. Running an update writes each record's ID into the chosen field. A check that FindDescriptor returns the first exact match would pin down the helper under its new name.